The application remembers EULA acceptance only as a yes/no per program version. A user who accepted the release EULA is therefore treated as having accepted the prerelease one too. Acceptance should count only for the specific EULA the user actually saw and agreed to.

Today the settings class stores a bool `eulaConfirmed` behind `EulaConfirmed`, and `IApplicationSettings` exposes that flag alongside the last window position. `EulaViewModelBase.ShowDialog` sets it to true on acceptance, and `IsCurrentVersionEulaConfirmed` just returns it. The flag is per version, but it does not record which EULA text was accepted. So once the release EULA has been accepted, the prerelease EULA is never shown. I could add a second bool for each EULA, but that grows with every EULA variant. Storing the accepted EULA's file name as a string covers any number of variants, and the check becomes a comparison against `Path.GetFileName(LicenseTermsViewModel.EulaFilePath)`.

The field becomes `acceptedEula` with an `AcceptedEula` property using the same `Set` notification pattern. The interface, its summary, and the view model change with it. A missing value defaults to null, which means "not accepted". An existing settings file with the old boolean element probably just loses it, so those users re-accept once; I still need to check how deserialization handles that element. Tests should pin three things: a stored file name round-trips through a new `ConfigurationService`, another version reads null, and a missing settings file reads null.